On the chapter screen, and on a few others like it, the back button and the chapter list run their handlers twice on the first visit. A single tap on back, on a chapter or on the purchase button can trigger navigation or a purchase flow twice. Until the user leaves the screen and returns, each tap should trigger its action exactly once.

In the chapter activity, OnCreate subscribes ImgBackFromChapter_Click to imgBackFromChapter.Click right after the FindViewById. Where it builds the adapter, it also attaches ChapterAdapter_ItemClick and PurchaseButton_Click to chapterAdapter. OnPause removes all three, and OnResume adds them back, as the existing comment in OnPause says. OnResume runs right after OnCreate on first launch, so each event ends up with two subscriptions, and since OnPause removes only one copy and OnResume adds another, the second copy survives every pause. That is the double firing. The achievements and unit screens repeat this with their back buttons, and the app options screen does the same with its seek bars and checkboxes.

I could make the OnPause/OnResume pairing smarter, but the simplest fix is to stop subscribing in OnCreate and let the resume/pause pair own the handlers. That relies on chapterAdapter existing before OnResume runs, which holds if the adapter is set up from OnCreate. I should confirm that on the path where loading hasn't finished. The OnPause comment should lose the part about the second copy. A test should tap back, a chapter and purchase once each on a fresh launch and after a pause and resume, and check that each handler runs exactly once.